On the item input screen, loading an existing item leaves some fields unfilled. Looking an item up by code misses Harga 5, the barcode and the active flag. Picking one from the grid or the F7 lookup misses barcode, minimum stock and location. A save then writes stale or empty values over the real data. Loading an item should fill every field the save writes.

There are two load paths, and each fills a different subset of the fields. `cari()` sets harga 1–4, `min_stok` and `lokasi`, but never `harga_5`, `barcode` or `is_aktif`. The other routine, which probably serves the grid click and the F7 lookup, sets harga 1–5 and `chkAktif`, but skips `barcode`, `min_stok` and `lokasi`. Whatever a path skips keeps the value of the previously loaded item, and the save writes it back onto the current one. I am not merging the two into a shared helper. I am giving each path the missing assignments and keeping its existing style. In `cari()` the active flag uses the same rule as the other path: only "Y" checks the box.

A test should seed a second item with a distinct barcode, location, minimum stock and `harga_5`. Clicking that item and then another in the grid must show the second item's own values, not leftovers from the first. After unchecking active, looking the seeded item up by code must restore all five values.